The KSeF export mappers compare document kinds and correction types against bare numbers like 6, 302200 and 302004. Readers have to remember what each code means, and the same values repeat across files. These checks should read by name, without changing any behaviour.

In CorrectionMapper, the branch that reads all related documents through the relation table runs only when documentHeaderModel.CorrectionType equals 6. A trailing Polish comment and the comment above the branch are the only things saying this means a periodic correction. The same kind of magic number shows up across the KSeF export code: document kinds 302200, 302202, 302004 and 302008, and correction type 3. Because of that, I am fixing them all together and not patching this one file.

I am comparing against named members of the CorrectionType and DocumentKind enums in Optima.Core.KSeF.Exports.Dto.Enums, so I need that using here. I keep the property as an int and cast the enum member, which avoids touching DocumentHeaderModel or the Dapper mapping. The one real risk is a wrong mapping. CorrectionType.CollectiveCorrection must be exactly 6, or periodic corrections stop reading their related invoices. A test should check that a header with CorrectionType 6 still goes down the relation-table path.